Setting the flip or horizontal-flip state on a skeleton animation throws a null reference exception when its bone collection has not been populated yet. Playing a status effect can also fail in that state. These calls should quietly do nothing for missing bones instead of crashing.

The Flip setter iterates this.Bones for both the Flipped and Unflipped branches, and the hflip setter does the same to set bFlipped on each bone. If Bones is still null, for example because the setter runs before the skeleton is loaded, each foreach throws. PlayStatusEffect calls NamedBones.ContainsKey(ID) directly, which fails the same way when NamedBones is null. I want the setters to still record _Flip and _hflip and skip the bone work when there are no bones. Falling back to an empty list in each foreach does that with the least disruption. Wrapping each block in a null check would also work but touches more code. For the lookup, I'll route through HasNamedBone. That helper probably already guards against a null dictionary, but I still need to confirm it does before relying on it.

The other loops in the Flip setter, between the ones I'm touching, probably walk Bones too and need a look. A test should set Flip to both values and set hflip on an instance with null Bones, and call PlayStatusEffect with null NamedBones, expecting no exception. It should also check that the stored flip state still updates.